Some data-dictionary annotations refer to the Godzilla service through holder names other than `ServiceType`, such as `Service` or `ServiceName`. Those names do not resolve today. Release versions are also typed as bare strings like "20.2". Both spellings should resolve to exactly the same values so tagging stays consistent.

Today the only holder is `ServiceType`, with `Godzilla = "Godzilla"`. Annotated classes disagree on how to name the service. Some use `ServiceType.Godzilla` and others write the literal "Godzilla". Some callers probably expect the holder to be called `Service` or `ServiceName`, and those references fail to compile. Release markers such as `ValidFrom = "20.2"` are literals everywhere. A typo there would silently misdate an entry.

I won't rename every caller. Instead I'll add `Service` and `ServiceName` classes whose `Godzilla` constant is defined as `ServiceType.Godzilla`. That keeps one source for the value, and const-to-const stays usable in attribute arguments. For releases I'll add a holder with "20.2" and "24.1". It must match the strings already in use exactly, so existing literal-tagged entries compare equal. Which remaining call sites should switch to the constants still needs a look. A test should pin down that both aliases equal `ServiceType.Godzilla` and that the release constants equal "20.2" and "24.1".